Clean up a few small readability problems in the selectable-items control. Its constructor hard-codes a starting width of 110 that silently duplicates the default item width. The selection handler calls each button a "label". The options list uses leftover names like selected1 and favorites1. Behaviour should stay exactly as it is, with names that say what they hold.

The constructor sets WidthRequest to the literal 110, and the comment says this matches the default ItemWidth of 110. That keeps two copies of one value, and they drift apart if the default ever changes. I'll read ItemWidth directly instead. At construction time it probably still holds its default, so the starting width stays one item wide. I should check that ItemWidth is a bindable property whose default is available before any binding applies, or the first value could differ. In the SelectedItem branch, the local holding a SelectableButton is named label. I'll rename it to button. The logic stays the same: clear the currently selected button, then mark the one whose Text matches SelectedItem case-insensitively, leaving none marked if nothing matches, then call UpdateScrollPosition.

The options list has the same kind of problem. The tuple names selected1, notSelected1, favorites1 and notFavorites1 carry a numeric suffix whose purpose is unclear, so I'll drop it in both the collections and the multi-select item paths. Ordering stays selected, then favourites, then the rest, each sorted by Title. No tests need new expectations. Existing selection-highlight and ordering tests should still pass, and a width check on a freshly built control would pin down the ItemWidth default.